The test browser sends "on" for every box a test ticks, but a real browser sends the box's value attribute when it has one. The new filter tests tick items in the department, staff category and staff type check box lists, and the page has to see those ticks as it would from a browser.

Today `Post` removes each named field and then, if the new value is not null, stores it exactly as the test gave it. A test that ticks `cbl_dept$1` with "on" therefore posts "on". When a list item's input carries a value attribute, the page probably expects that value, so a post of "on" would not register as a tick. `Value` and `Checked` already find an input by the `Prefix`-ed name with the same regex, so I'll move that lookup into one private helper and use it in all three places. I could make the tests pass item values directly, but then each test would need to know department codes and type names. Copying browser behaviour keeps the tests readable.

The rule is narrow. Only a literal "on" is replaced, and only with the value attribute of the input as it stands in the current `Html`, before the post. A null still means unticked and is dropped as before. A box with no value attribute, such as a plain check box, keeps "on". One catch: a text box that a test fills with the word "on" would get its old value back. No test does that today. The filter tests should pin this down: ticking Physics and Temporary, then Teaching, must narrow the listed staff, and the caption counts must follow the ticks.